Weapon and mod data files write their numbers with a period, such as 1.2 and 37.5. On a machine set to a culture that uses a decimal comma, like German, these values load wrongly or fail to load. The data should load the same whatever the system's regional settings are.

Today Weapon_Dictionary and Mod_Dictionary read every float field with a bare float.Parse, which follows CultureInfo.CurrentCulture. In de-DE the period counts as a group separator rather than the decimal point, so "1.2" probably comes back as 12 or is rejected. Players on those locales would get wrong impact, crit and fire-rate stats, or wrong mod values. The data is written with a period regardless of locale, so the parse should always use CultureInfo.InvariantCulture. I don't want to change the data files or set the thread culture globally. That would affect display formatting elsewhere and only hide the dependency. I'm leaving int.Parse on the mod's last column alone. Bad values should still throw, and I'll update the comment in Mod_Dictionary to say so.

The test should set CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check that Soma Prime's impact loads as 1.2 from weapon_data. It should also check that an inline mod row with 37.5 comes back as 37.5.